The wrapper code has several local variables whose names make it hard to read. Some are named exactly like their types, such as a `SafeLibraryContext` variable of type `SafeLibraryContext` and a `Builder` of type `LibraryContext.Builder`. One is PascalCase like a type or property (`FormatPreservingEncryption`), and the loaded key store sits in a variable called `ms`. A reader cannot tell at a glance whether a name is a type or a variable. I want these locals to follow normal camelCase, with descriptive names, and no change at all in how encryption, decryption or key loading behaves.

Right now the encrypt and decrypt paths each build a format-preserving encryption object. They store it in a local named `FormatPreservingEncryption`, try to add it to `LocalFPEKeyStore` under `keyname + format`, and dispose it if another query cached one first. The key store loading code reads the file through `MyFileCryptoKey.ReadKeyStore(KeyStoreFileName)` into a variable called `ms` and copies each entry into `LocalKeyStore`. The library context loops create a `SafeLibraryContext` in a local that is also named `SafeLibraryContext`. The setup method that takes a policy URL, cache path and product info builds up a `LibraryContext.Builder` in a local named `Builder`.

None of this is wrong at runtime. C# tolerates a local that has the same name as its type. The cost is in reading it. In a line like `LocalLibraryKeyStore.Add(..., SafeLibraryContext)`, a reader has to stop and work out that the argument is the instance and not the type. `Builder = Builder.SetPolicyURL(...)` looks like a static call at first glance. `ms` reads like a MemoryStream even though it is a `MyFileCryptoKey`. The fix is purely a matter of naming.

I am picking camelCase names that follow the type but differ from it in case: `formatPreservingEncryption`, `safeLibraryContext` and `builder`. For `ms` I use `fileKeyStore`, because the object is the key store as read from the file and it is distinct from `LocalKeyStore`. I considered shorter names such as `fpe` or `ctx`. Those would just swap one kind of cryptic name for another, and the longer names still fit on the lines. I also want to leave the long inline builder chains for the library context alone. Restructuring them, or pulling out the hard-coded cache path, would be a behavioral refactor and does not belong in this cleanup.

All of these variables are block-local, so the rename stays inside the method or loop body that declares them. I need every use in each block renamed together: the `TryAdd` argument and the `Dispose` call in both the encrypt and decrypt paths, both the `Count` and the indexer uses of the key store in the two loading loops, and every builder call, including the two `Build()` calls inside the `lock` on `IxderixSQLCLRWrapper.syncLock`. If I miss one, the old PascalCase name could resolve to the type or to a member that happens to share the name, instead of failing to compile. So I will check each block rather than rely on the compiler alone. Fields such as `LocalKeyStore`, `LocalFPEKeyStore`, `LocalLibraryKeyStore`, `libCtx` and `syncLock` keep their names.

The helper file is being tidied at the same pass. `encrypyDecrypt` becomes `encryptDecrypt` and `DencryptKeyStore` becomes `DecryptKeyStore`. Of the helper's methods, this file calls `ReadKeyStore` and `Utility.NotNull`, whose names stay the same. Still, any other caller of the old misspelled methods needs a look so the build does not break. Since these are SQL CLR functions, I also want to confirm that no rename touches a method signature that a T-SQL registration depends on. Only locals change here, so it probably does not.

For testing, the expected outcome is identical behavior. The assembly should build cleanly. Encrypting and then decrypting a value with a configured key name and format should round-trip as before. A second call with the same key and format should still reuse the cached entry, and the losing instance should be disposed when two callers race. Reloading the key store should still fill `LocalKeyStore` and `LocalLibraryKeyStore` with one entry per key name. The setup method should still return its "Passed." string on success and rebuild `libCtx` when it already exists.